When the chat stamp list is given a width narrower than one stamp cell, it computes zero cells per line, and the line count then divides by zero. A narrow list should still lay out at least one cell per grid row instead of breaking.

Right now m_CellCount is the whole number of ONE_CELL_WIDTH (252) cells that fit in _width, doubled so that one list line looks like two grid rows. A width of 1100 gives 4*2 = 8. Any width under 252 truncates to 0, so m_CellCount becomes 0. The spacing line then divides by m_CellCount / 2, and per the existing comment the line count divides by it too. Both blow up.

I'll floor the per-row count at 1 before doubling, so the narrowest case gives 2. That keeps the pairing intact and makes m_CellCount / 2 at least 1 in the spacing calculation. The alternative is to clamp m_CellCount itself to 1. That would make m_CellCount / 2 zero again, so it's wrong here. The related unit, avatar and item-exchange lists get the same minimum-one treatment. A test should cover a width below 252 and expect 2 cells with no exception, plus 1100 still giving 8.